After an unlock while the trophy list is scrolled, the list is redrawn but the scrollbar stays where it was. The list and scrollbar then disagree, and further scrolling shows the wrong trophies. Separately, once the rewarded ad has been used, the next round does not properly restore lives or the retry and video buttons. Both should reset cleanly.

The redraw loop fills the four rows from the saved statuses. It already resets slideArchiviementPosition to 0 once it finishes, because the scroll logic starts from the first trophy. But scroll.value and _lastScrollValue keep their old values, so the next scroll step is measured against a stale position. I'll reset the position before the loop too. After the loop I'll set scroll.value to 1f and take _lastScrollValue from it, so the view and the scrollbar both point at the top. A test should scroll down, trigger an unlock (for example by setting isADSvideoView), check that the rows show the first trophies again, and then scroll one step to confirm it moves by one trophy.

On the ad reset branch, resetVideoAds and adsGameOver = 1 already run. I'll also set numberLives back to MAX_ADS_GAMEOVER and clear isAdsView. Then I'll put btnRetry back to full scale and hide the video reward button, the same way they look before any ad. adsGameOver stays at 1, since the game over that triggered the ad counts toward the next round. A test should loop two rounds and check the lives text, the button scales and the ad retry prompt each time.